Macro usage is recorded differently from every other "used by" list in the project. Everywhere else, UsedCtrls is keyed by screen number and holds a list of control names. A macro's UsedCtrls is instead a flat list of (control name, screen number) pairs. This means the project tree cannot read macro references the way it reads the others. Macro usage should be stored as screen number mapped to control names. Adding, removing and copying a control's macro reference should keep working exactly as before, with no duplicate names and no stale entries left over.

Today the macro manager treats PrjMacro.UsedCtrls as a list of KeyValuePair<string, int>, where the pair is control name and screen number. AddUsedCtrls builds a pair and adds it if the list does not already contain it. RemoveUsedCtrls removes that pair from every macro. CopyUsedCtrls adds the new pair to any macro that holds the old one. The PrjMacro field is changing to Dictionary<int, List<string>>, keyed by screen number, so that it matches the other UsedCtrls the project tree reads. All three methods have to be rewritten against that shape.

I could wrap the dictionary in a flattening helper and keep pair semantics. That would defeat the point of matching the tree's shape, so I'll work on the dictionary directly. Adding becomes: TryGetValue on winNo, create the list if it is missing, then append the name only if it is not already there. Removing takes the name out of the screen's list and drops the screen key once the list is empty, so the tree never shows an empty screen node. Copying checks whether oldName is present under oldWinNo, then adds newName under newWinNo with the same create-if-missing and no-duplicate rules. The existing null check on macroName and the unknown-macro early return stay as they are.

Edge cases a test should pin down:
- Adding the same control twice keeps one entry.
- Removing the last control on a screen deletes that screen key.
- Removing an unknown control changes nothing.
- Copying onto the same screen only appends the new name.
- Copying when the new name already exists does not duplicate it.

Anything else that reads macro UsedCtrls, such as the project tree or serialization, probably needs a look for the new type.